When a wall or window view sits inside a parent that provides a view model through DataContext inheritance, the view ignores it and uses its own empty view model. The views should use the parent's view model, and fall back to a default one only when none is provided.

Right after InitializeComponent, the constructor checks whether DataContext is null and, if so, assigns a new WallViewModel(null). At that point the control is not yet in any tree, so the check is probably always true. The assignment is a local value, and a local value takes precedence over an inherited one. So the parent's view model never reaches the view. The comment claims that a parent assignment replaces the default. That holds only when the parent explicitly sets this control's DataContext, not when the value flows down by inheritance. The Loaded handler already covers the fallback case: it assigns a default only if DataContext is still null when the view loads.

I am removing the constructor block and keeping the Loaded fallback. I am also rewording its comment to say that the view model comes from the parent, either set directly or inherited. The window view has the same pattern with WindowViewModel, so it gets the same change. Other views that use this pattern still need a look.

A test should place the view under a parent whose DataContext holds a specific view model and assert that the view reports that same instance after load. A second test should check that a view with no parent view model gets a default after Loaded.